The string increment helper throws whenever the input, or the trailing hex run of a mixed string, is longer than 16 hex digits. This happens because the value no longer fits a ulong. Such inputs are realistic, for example long serials or IDs that are all digits. They should increment correctly and not crash, and they should keep the original width and letter case.

The increment helper takes whole-string inputs down a chain of checks. One branch handles inputs that are all decimal digits. A later branch is taken when IsHexString matches, and it calls ulong.Parse with NumberStyles.HexNumber. An all-digit input that is too large for ulong probably fails the decimal branch and lands in that hex branch, and so does any hex string longer than 16 digits. In both cases ulong.Parse throws. The existing comment already admits this. The suffix path uses FindHexPos and parses hexPart with ulong.Parse in the same way, so a long trailing run throws there too.

For the whole-string branch, I'll switch to ulong.TryParse inside the condition, so overflowing values fall through to the final branch instead of throwing. For the suffix path I want a real result. After the TryParse attempt fails, I'll add a second IsHexString branch that parses with BigInteger. BigInteger reads hex as two's complement, so I'll put a leading "0" in front to keep the value positive. For the same reason ToString("X") can emit a leading zero, so I'll trim it and then pad back to hexPart's length before MatchCase. I'm keeping the ulong path for the common case. Tests should cover a 17+ digit hex suffix, a 17-digit suffix with a leading F that would otherwise read as negative, lowercase runs to check case, and an over-long whole-string input that must no longer throw.